Product labels print the wrong values in two ways. First, when a custom print code field is configured for a product, the label still shows the plain barcode instead of that code. Second, in the colour/size label queries, the printed sell price either ignores the per-item price entirely or, when a per-item price is stored as 0, prints 0.00 instead of the product's normal price. Labels should show the configured print code whenever one exists. They should show the per-item sell price when it is set and non-zero, and otherwise the product's own sell price.

Two of the product label queries build `printProductcode` with a CASE that checks that the chosen column is not empty and not null, then falls back to `a.barcode`. The null half is written as `{0} <> null` in one place and `{0}!=null` in the other. Any comparison with NULL yields NULL, never true, so the whole AND is never true. Every label therefore gets `a.barcode`, even when the configured column holds a real value. The fix is to write the test as `IS NOT NULL` / `is not null` in both queries and leave the empty-string check as it is.

The colour/size queries build `printProductcode` with only `{0}!=''`. A null there also makes the condition NULL, which lands in the ELSE branch and gives the barcode. That is the behaviour I want, so I leave those two CASE expressions alone. I only touch the broken null test.

The sell price is the second problem. The colour/size list query in `dataGrid` selects `a.sellprice` directly and never consults `f.sellprice`. The query near line 1248 uses `ifnull(f.sellprice, a.sellprice)`, which treats a stored 0 as a real price. As a result, items with no per-item price override, but with a zero row, print 0.00. I replace both with one rule: if `f.sellprice` is 0 or null, use `a.sellprice`, otherwise use `f.sellprice`, and cast the result to float. The second query already casts to float, so keeping the cast there avoids changing the column's type for `DataGridProdutList` or whatever maps it. In the first query, adding the cast makes both queries return the same type.

I could keep `ifnull` and add a separate `nullif(f.sellprice, 0)` inside it. An explicit CASE is closer to how the rest of these queries express fallbacks, and it is easier to read next to the promotion-price CASE. For the `dataGrid` query, I still need to check that an alias `f` is actually joined, and that it is the same price table the other query joins as `f`. If it isn't joined, that query needs the same left join added. Otherwise the new expression will fail on an unknown column.

Edge cases: a configured print code of empty string keeps falling back to the barcode, and a null one now does too, which matches intent. If `a.sellprice` is itself null and `f.sellprice` is 0 or null, the result is still null, the same as before for the null case. A string-typed `f.sellprice` of '0' may compare differently depending on column affinity, so the column type probably deserves a quick look. Negative per-item prices pass through unchanged.

Tests should pin down several cases for `printProductcode` in both fixed queries: the configured column has a value (expect that value), is empty (expect the barcode), and is null (expect the barcode). For sell price in both colour/size queries, they should cover `f.sellprice` positive (expect it), zero (expect `a.sellprice`), and missing because no joined row exists (expect `a.sellprice`). They should also check that the value comes back as a float with decimals intact.